The avatar-shop tests do not exercise the real shop path. The jewel-shortage test builds the buy window alone and swaps in a delegate for its jewel-shop hook. It then treats a flag flipped by that delegate as proof that the shop opened. Because of this it would still pass if the header/footer menu, the avatar shop list or the buy window stopped opening one another. I want the test to go the way a player does: open the shop from the menu, pick the plate for set AVT_S_002, try to buy without enough jewels, and confirm the popup. It should then check that the jewel shop really appears, at its age check.

Today the jewel-shortage test sets the avatar set to AVT_S_002 and builds a bare WinAvatarBuy through Screen. It replaces OpenJewelShop with a delegate that sets a local bool, then calls OnTapBuy. It checks the AVATARBUY_JEWEL_NONE popup, calls OnTapYes on the system popup, and waits up to 100 frames for the bool. Only the window's own method is tested. Nothing covers how the menu opens ListAvatarBuy, how the list opens WinAvatarBuy, or what the jewel shop does when it opens. Calling OnTapYes directly also skips the popup's button.

My plan is to reach the buy window through the real screens. I start from Home. I get the global menu through the Global helper and give it a PnlWindow, the avatar shop list prefab and a WinAgeCheck prefab, then call OnTapAvatarBuy. I wait up to 300 frames for MenuManager to report ListAvatarBuy active, then run one more frame. After setting the set ID, I find the list in the scene and call OpenWinAvatarBuy, run a frame, find the WinAvatarBuy it made, and tap buy. The popup's yes button is pressed with GameSteps.Tap on m_yes, not OnTapYes. The final check waits up to 100 frames for WinAgeCheck to be the active menu class. The rest of the test stays as it is: it reloads home data and asserts 10 seishun coins and that avatar 4 is not purchased.

The list needs a prefab that looks like the editor's. I will write an AvatarShop helper in this file. It makes a TweenPosition for the slide and a Scroll child with a UIPanel and UIScrollView. Under the scroll goes a Grid. The plate prefab gets labels LblSoldOut, LblDate, LblName and LblPrice, a button, and SprEx and sprJewel sprites. BtnAd and BtnDressUp become buttons, there is a Michiru parent, and m_WinAvatarBuy is set to a WinAvatarBuy prefab. I can't be sure this is every child the list touches while setting up. If a lookup hits null at run time, that will show which piece is still missing.

The blank-prefab builder now lives in the option tests as a private Prefab, and I need it here too. Rather than copying it, I will move it to GameSteps as a public Prefab and have the option tests call GameSteps.Prefab. The doc comment says its copies wake. That matters because the prefab is inactive and gets registered under "Test/" + name, so instantiated copies must become active. The game-main tests also have a private Child<T> that names the child after the type. I am dropping it for Player.SceneTable.Child with explicit names, so the names match the paths the code looks up. ListAvatarDressUp in this file switches to named "Scroll" and "Grid" children for the same reason. The other tests that still call Child<T> must move as well, or they will no longer build.

The timing needs care. Menus open over several frames, so I wait with RunUntil instead of asserting right away. The extra Frame after each open gives the spawned window its Start before I call into it. I find the windows with FindObjectOfType, which assumes only one list and one buy window exist. Since PnlWindow is a fresh object shared as both m_PnlList and m_PnlWindow, that should hold.

The test should establish these points. The menu opens the list. The AVT_S_002 plate's path reaches the buy window. Too few jewels brings up AVATARBUY_JEWEL_NONE. Tapping yes opens the jewel shop at its age check. Finally, no coins are spent and nothing is bought.